The circle text effect leaks GDI+ resources every time it builds its property list, sets up its dialog, or renders a rectangle. Installed-font collections, the render graphics wrapper, clip regions, brushes and discarded fonts are never released, so handle usage grows with each preview and render. Also, when the chosen font has no Regular style, the "Font Error" message box can pop up once for every rectangle rendered in parallel. All these resources should be released deterministically, and the warning should appear only once per render. The visible text output must not change.

Right now the effect creates several GDI+ objects and never disposes any of them. OnCreatePropertyCollection and OnCreateConfigUI each build a new InstalledFontCollection only to read its Families array, then drop it. In Render, a RenderArgs wrapper is built around dst just to get its Graphics, and a new Region is assigned straight to g.Clip. Later a Font is created, and when Bold or Italic is set it is overwritten by another Font, which orphans the first one. The brush br is also left alive once drawing ends. Render runs once per region of interest, possibly on several threads, so these leaks add up fast during previews.

To fix this I keep each disposable object in a local so I can release it. For the font collections, I hold the InstalledFontCollection in a variable, copy Families, and then call Dispose. I expect the FontFamily objects in that array to stay usable afterwards, because they are probably clones and not views into the collection. I still need to confirm this, since the list property holds those families and later hands one back as Amount2. In Render, I keep the RenderArgs as ra and the Region as clip, and dispose both at the very end, after the brush. For the font, I dispose the previous fo before each reassignment in the Bold/Italic branches, and dispose the final fo at the end of the block where it is created. I could restructure the code to compute a FontStyle first and build only one Font. That would be cleaner, but disposing before each reassignment keeps the existing branch logic untouched and is enough to stop the leak.

The message box problem comes from the check on Amount2.IsStyleAvailable(FontStyle.Regular). Every rectangle runs that check independently. If several start at once, each one sees the bad family, shows the box, and replaces Amount2 with Arial. I wrap the check and the replacement in a lock on a new private object. The first rectangle to get the lock shows the box and swaps in Arial. Every later rectangle in that render then finds Regular available and skips the box. A lock is simpler than a flag that would need resetting, because the swap to Arial already records that the warning was handled. The code comment needs to change to describe the once-per-render behaviour.

There are edge cases to keep in mind. The swap happens inside Render, so Amount2 is probably refreshed from the token on the next render, and the warning can appear again then. That matches "once per render". fo is created inside an inner block, so its final Dispose has to go inside that same block. The br, clip and ra disposals go after it, at the end of Render. Disposing ra should come after every use of g, because g belongs to it.

Nothing outside this file needs to change. The field initializers get one new lock object next to the existing Amount fields.

For testing, I would first check that the property list and the dialog still show every installed family by name after the collection is disposed, and that picking one renders correctly. Then I would render with each Bold/Italic combination and compare the output to what it produced before. I would also render with a font that lacks a Regular style and confirm only one message box appears per render. Finally, I would watch GDI handle counts across many repeated previews to confirm they stay flat.